The UI code spells the same colours and hints in several ways. There are alias constants for the same hex value, raw hex literals, strings that are concatenated into pieces for no reason, and the "own cheat" tooltip is copied out in full in many places. I want one spelling for each colour and for the hint. That way, changing a colour or the hint wording later means editing one place.

In the buffs tab, the colour tags are built by gluing literal pieces together. The empty-selection hint and "Nothing eaten." are written as "<color=#b9ad98>" + text + "</color>". The food timer writes "<color=" + "#b9ad98" + ">". The first two are only static text split into pieces, so I'll join them into single literals; the output is the same. The food timer mixes in a runtime minute count, so that literal gets real use from the named colour, and I'll switch it to Ui.Muted, which holds the same hex value. The rendered text doesn't change anywhere.

This is part of a wider cleanup. The Ui class drops GoldHex, SubText and Cheat. Every user of those moves to Gold, Muted and Widgets.OwnCheat. The copied tooltip strings in the skills and multiplier code also become Widgets.OwnCheat. Because the aliases go away, any remaining reference to them fails to compile, so the build itself confirms that nothing was missed. The hex literals left inside single strings are harmless, but they are a candidate for later. There's nothing new worth testing beyond a visual check that hint colours and tooltips look the same as before.